The error handling around loading a saved file passes each log argument to string.Format with an explicit (object) cast. The cast is redundant, adds noise to the catch blocks and hides what is actually being logged. Related call sites in the statistics code carry similar unnecessary casts. I want these catch blocks to read cleanly, without changing which messages are logged, at which monitoring level, or how each exception is rethrown or swallowed.

Today each catch block calls MonitoringLog with string.Format, a format string obtained from global::A.CO.A(...) with a numeric argument, and one argument cast to object. The argument is either filename or the result of ToString() on the caught exception. The directory-not-found, file-not-found and serialization cases log at WarningInformation and rethrow. The serialization case also logs the exception text at Error. The general Exception case logs at Error and returns null. None of that flow needs to change. Only the argument expressions are cluttered.

Dropping the cast is behaviour-neutral. A single string argument cannot convert to object[], so overload resolution still picks the one-object overload of string.Format, and the formatted text is the same. The alternative is to keep the casts for consistency with the code around them. That would leave noise that looks meaningful but is not. The naming of the format-string provider is unclear to me, and I am leaving it alone. Rewriting the messages is not part of this task.

The same cleanup applies where SetPropertyStateIsCall receives list entries cast to SupervisionBaseClass. Those list indexers probably already return that type or a subtype, but I still need to confirm that before removing those casts, so nothing changes which overload is called. A test should confirm that each failure path logs the same formatted text at the same level as before, and that the general case still returns null.